In ViewInfo, the local variable holding the results grid is misspelled as "tableReults". The typo makes the code harder to read and search. It should be spelled correctly as a results table, with no change in behaviour to the grid or the chart.

ViewInfo takes the first DataGridView on the third tab page and keeps it in a local named tableReults, which is missing an "s". It clears the grid's rows, then for each CharInfo it adds a row, puts the upper-cased Str in the first cell and the count as a string in the second, and adds a point to the chart's "Letters" series. The misspelling is only cosmetic, but anyone searching for "tableResults" or reading the method trips over it.

I'll rename the local to tableResults and update every use inside the loop and the Rows.Clear call. The variable is local to this method, so no other file refers to it and nothing else needs editing. Behaviour stays identical: the same grid, same cells, same values. The compiler will catch any use I miss, so no new test is needed. Existing tests of the grid contents, if any, should still pass unchanged.